PowerPoint automation is started in several places by creating the COM object from a hard-coded CLSID through Activator.CreateInstance, with a cast to the interop Application type. Now that the locally declared interop types are no longer marked as embedded type identifiers, this reflection-based creation is noisy and inconsistent. PowerPoint should be started the ordinary way, the same way at every site that launches it.

Each launch site in this file runs inside a retry loop. It takes the type from the PowerPoint application CLSID GUID, creates it with Activator.CreateInstance, casts the result to Microsoft.Office.Interop.PowerPoint.Application, and breaks on success. That pattern is what code does when the interop interfaces are embedded or type-equivalent, because then there is no creatable coclass to new up. The interop declarations in the project are dropping their TypeIdentifier attributes, so the interfaces become plain ComImport types. This means I can write new Microsoft.Office.Interop.PowerPoint.Application() and let the interop's coclass mapping supply the CLSID. That removes a magic GUID that is copied four times in this file and several more times in the PowerPointControlLib helpers.

I am keeping the surrounding try/catch and break in each retry loop as they are, so the retry behaviour does not change. Creation failures still land in the same catch. This only works if the Application interface resolves to a creatable coclass, so I still need to check that the interop reference or CoClass declaration is in place. A test should confirm that every site still starts PowerPoint and gets a working Application whose HWND is usable.